In the equipment enchant (fumo) panel, when an answer carries fewer enchantments than the one before it, the current and preview rows still show the leftover entries from the earlier answer. For example, a second row's "Spirit" lingers after a roll that has only one enchantment. Each answer should fully replace what is displayed.

Today SetCurAttach and SetProAttach call LockInfoCur and LockInfoPro only when the list is null. When a list is present, they walk it and fill in mCurFumo[i] and the preview slots for each index that the list covers. Any slot beyond the list's count keeps the text and state from the previous answer. So an answer with two enchantments followed by one with a single enchantment leaves the second slot showing stale Spirit text. My fix is to call the lock/reset first, every time, and then let the loop overwrite only the slots it has entries for. I prefer this to clearing the trailing slots inside the loop, because the lock functions already know how to reset a row, and this keeps the null case identical.

A consequence is that the fallback funcMode branch now keeps the reset text rather than the old answer's text, so I'll update that comment. The test should send an answer with two entries per row, check that both second slots show Spirit, then trigger the next roll with one entry each. It should assert that Constitution is still shown and that neither second slot mentions Spirit.